The alarm-state aggregation in the pseudo-tag code assumes nine limit levels per direction. That number is written as a bare literal in the state-count array size, in its index offset, and in the loops that scan it. The main tag's limit setup repeats the same literal. If the number of supported limit levels ever changes, these places drift apart silently. All of them should follow the single limit-level count that the tag categories define, so they stay consistent.

Right now the pseudo-tag evaluation builds a histogram of alarm levels. It allocates an int array of 9 + 9 + 1 entries and increments the slot at AlarmLevel + 9, so negative levels sit below the center and positive levels above it. GetStateGt walks i from 9 down to 1 and checks both the 9 + i and 9 - i slots. The other helper also walks from 9 down to 0, but it accumulates counts first on the positive side and then on the negative side until they match nChannels. MainTag does the same thing independently: it allocates nine ValueLimit entries and loops nine times, reading LimitCatsPerLevel[i + 1]. Every one of these 9s means "maximum number of limit levels". Nothing ties them together, though, and the alarm-level offset would break if the limit count changed.

I'll replace each literal with TagCategory.MaxNumberOfLimitLevels. I'm not keeping a local constant in this file, because the point is one authoritative value shared with MainTag. Beyond the 9s, the arithmetic stays as it is: the "+ 1" for the zero/normal slot and the loop lower bounds of 1 and 0 keep their meaning. One edge case is that AlarmLevel must stay within ±MaxNumberOfLimitLevels or the histogram index goes out of range, and that assumption is unchanged. I should also search the project for any remaining 9s that mean the same thing. A test should check that the highest and lowest levels land in the end slots, and that both helpers return the same results as before for mixed positive and negative samples.